Reading back the event configuration from a module can crash with a null reference. This happens when a weather-related entry with code 128 and no known group id has no following entry to check. Such configurations should be processed without an exception, so the bulk readback completes.

In this branch the code checks three things. The first parameter of `entry` must equal 128. `hasGroupId` must return false for the ushort array in parameter 1. Then it calls `entry1.GetFunktionAsInt()` to see whether the next entry is a `PFAD_START`. `entry1` is probably the entry after `entry`, so it can be null, for example when `entry` is the last one in the list. In that case the call throws instead of the condition evaluating to false. I am guarding only this condition with `entry1 != null`, placed just before the call, so C# short-circuiting skips it. A missing successor then counts as "not a path start" and falls through to whatever follows, which seems the natural meaning.

I am not refactoring how `entry1` is fetched. Other branches that use `entry1` probably need a look for the same issue. A test should feed a trailing entry with code 128 and no matching group id and expect no exception and no weather group created. It should also check that the `PFAD_START` successor case still creates the group.